The two unmanaged buffers used when requesting an output surface from the image processing manager have names that say the opposite of what they hold. The one named like a length actually receives the returned buffer address. The one named like a pointer actually carries the requested surface value, 65536, into getSurface. Anyone reading or debugging this path, or the cleanup that frees these buffers, has to trace each use to work out which is which, and the comment about the address relies on the confusing name. Please give both buffers names that match their roles, without changing any behaviour.

In the branch that does not go through the surface manager, the method allocates two HGlobal blocks. apalyPtrSurface is allocated at the size of a UInt32, has 65536 written into it with Marshal.StructureToPtr, and is passed as the last argument to getSurface as the requested surface parameter. apalylenSurface is passed as the second argument. After a successful call, an IntPtr is read back from it and becomes pOutputImage. So "len" holds an address and "Ptr" holds an input value. The comment above the call already says the address is read from apalylenSurface, which shows the names are backwards.

I'm renaming them to pSurfaceAddress for the block that receives the output buffer address and pSurfaceIndex for the block that carries the requested value. I'm keeping the "p" prefix because both are still raw IntPtr handles to unmanaged memory. I'm leaving the Int32/UInt32 size choices, the 65536 literal, the argument order and the free order untouched, so this stays purely a rename. I'll update the comment so it names pSurfaceAddress.

Both variables are declared near the top of the method next to arrySurfacehandle and bailHGlobal. There are probably more references later, for example in a cleanup path that frees the blocks when bailHGlobal is still false. Every reference in the method needs renaming, and I should search the file to make sure none is missed. A leftover old name would not compile, so the compiler catches anything I miss.

One thing I notice while here: the address block is sized as an Int32 but read back as an IntPtr. Whether that matches what getSurface writes deserves its own look, separate from this naming cleanup. For testing, behaviour should be identical. I'd confirm that getSurface still receives 65536 in its last argument, that pOutputImage still comes from the second argument, and that both blocks are freed exactly once on the success path.